The farm seed panel piles up duplicate seed cells: every seed-list message adds another full set. After closing and reopening the panel, the next seed-list message fails outright. Each seed-list message should show exactly one fresh set of cells, and reopening the panel should work.

Right now OnDisable unsubscribes from GetFarmSeedsData and FarmBuySeedsData, then clears mSeedList and sets it to null. CreateUI adds cells to mSeedList, so after a disable and re-enable the next seed message probably hits a null list. OnGetFarmSeedsData also calls CreateUI then RefreshUI on every message without discarding what is already there. Each message therefore adds another full set of cells under ParentList and into mSeedList. Even the old Clear in OnDisable only emptied the list and left the cell GameObjects alive in the hierarchy.

I'll add one helper that destroys each SeedCell's gameObject, skipping null entries in case a cell was already destroyed, and then clears the list. OnDisable calls it (still guarded by the null check) and keeps the list instead of nulling it. OnGetFarmSeedsData calls it before CreateUI. I should confirm mSeedList is created before any message can arrive, since the helper doesn't check for null there. A test should send two seed messages and expect one set of cells, then disable, enable and send again, expecting no exception and one set.